The trace element's code is hard to read and keep in step with the rest of the visualisation. It reaches into the shared base pieces through short, unclear member names: the null-object sentinel, the online/running flag, the value and call binding sub-objects and their read/write helpers, and the two trace background colour constants. Other elements have been moved to the descriptive names that the base types now expose. This element needs to follow, so it keeps compiling against those types and a reader can tell what each check and binding does. Behaviour must stay exactly the same.

The trace element compares `this.Trace` with `context.Visuelembase.E.yd` before every trace call. It does this in `ExecuteTraceCall`, `IsTraceEnabledAt`, the update path, the value-text and error-line getters, `Initialize`, `OnIndexChanged` and the variable-text getter. When the two are equal, the call is skipped and the default result is returned. `Initialize` also copies `Commands.zl` into `CursorState.IsOnline`. The binding setup creates `ValueBinding.tdv`/`tdw` and `CallBinding.teh`/`tei`, gives them variable names, and sets `OwningElement` on them and on the primary, secondary and tertiary bindings. The update path polls `CallBinding.tek`, reads the file name through `qpi`, and acknowledges with `tej`. It polls the value binding with `tdz` and reads through `qpi`, while `tdx`, the write, is called from a different method. None of these names say what the member means.

The underlying need is alignment. The date/time element already tests against `Visuelembase.Constants2.NullObject`, and it reads the running flag as `Commands.IsRunning` where it used to read `zl`. This element still uses the old spellings, so it drifts from the shared vocabulary and probably no longer matches the base types once their members carry the new names. I want every reference here to use the same names, so the sentinel check reads the same in every element.

I'm doing a straight rename at each use site. I'm not adding a local helper such as an "is trace attached" property that would wrap the repeated sentinel comparison. A wrapper would hide the null-object comparison that the comment in `ExecuteTraceCall` describes, and it would make this element look different from the others. The same goes for the bindings: I'll take each sub-object's name from its role, `ValueElement`, `TextElement`, `Source` and `SecondarySource`, and its helpers from what they do, `ReadValue`/`WriteValue`, `ReadBool`/`WriteBool`, and `ReadText`/`ReadString`. I'll also update the comment that mentions `tej` so it says `WriteBool`. The colour getters move from `TraceBackgroundFirstColorKey`/`SecondColorKey` to the `...ColorElement` names on `__GlobalContext`.

One detail needs care. The owner back-reference is not named the same on every binding type. The `BoolVariable` members (`ValueElement`, `Source`) and the primary, secondary and tertiary bindings take `Element`. The `OnlineVariableBinding` members (`TextElement`, `SecondarySource`) probably still expose `OwningElement`, so those two keep it. I need to check that against the base types instead of renaming everything the same way. This matters more than usual because the assignments sit inside `try { } catch { }`. A member that exists but was never instantiated gives a swallowed runtime failure and a lost name, while a wrong member name at least fails at compile time. The comment above the primary binding also names the back-reference, so it should say `Element` now.

Nothing about logic, ordering or values should move. The keys in `CreateAnimationInstances`, the call codes from `ValueCodeTable`, the `CursorState.CallState` values 6, 7 and 8, and the `& 4294967295` index masking all stay as they are. Anything else that still reads `E.yd`, `Commands.zl` or the old binding members should be found and moved together with this file, or the build will break.

Tests should pin down the unchanged behaviour. When `Trace` equals the null object, `ExecuteTraceCall` returns false and leaves `CursorState.CallType` unchanged. When the load binding fires, `CursorState.FileName` gets the extension appended before the call, the write-back runs afterwards, and `CallState` becomes 8. Each configured variable name lands on the right binding with its owner set. `IsOnline` reflects the running flag after `Initialize`. The back and fore colour names still come from the first and second background colour constants.